Deserializing from a stream that hands back fewer bytes per Read than asked for, as network streams do, yields corrupted values. Numbers, decimals and byte arrays come back half-filled and the stream falls out of step. Reads should wait for the full width, or fail on a truly truncated stream.

Right now ReadBytes in PrimitiveTypeSerializer makes a single stream.Read call and throws EndOfStreamException if it returns fewer than count bytes. So a legitimate short read is treated as end of stream. The float, double and decimal readers, and the byte-array serializer, are worse: they call Read once and ignore the return value entirely. A partial read leaves zeros in the buffer and shifts every later field. Stream.Read only promises at least one byte before end of stream, so one call is never enough.

I'll add an internal helper, ReadFully, that loops until count bytes are in, advancing the offset by what each call returns. If any call returns zero or less, it throws EndOfStreamException, so real truncation still fails loudly. ReadBytes will use it, and so will the float, double and decimal readers and both byte-array paths, fixed-length and length-prefixed. I'm changing how reads happen, and also writing empty byte arrays the same way as null ones. A test should use a stream that returns one byte per Read and check that a byte array and a fixed-length member followed by an int both round-trip.